The basic cast of a production for a season has no test. The rules are easy to break without anyone noticing. For a chosen season and production, with only published roles requested, the list should hold the soloist entries recorded for that season plus the entries recorded without any season. It should leave out entries for other seasons and entries whose role is not published. When the global Dispo setting "BesetzungNachSPZ" is on, only entries tied to the season itself should count as that season's basic cast. When it is off, the seasonless entries count too. I want a test that fixes these rules in place.

As I understand it, ts_DataBesetzungStdSoli_C can be loaded with a BasicCastFilter that takes seasons, productions and an OnlyPublished flag. Each loaded entry can then be asked IsBasicCastOfProductionInSeason for a production number and a season. From how the data is modelled, a BesetzungStdSoli row with SpzNr 0 means "not bound to a season". The "BesetzungNachSPZ" setting probably decides whether casts are kept per season. Nothing exercises these rules together, so I am adding a test rather than touching the data classes. If the test shows a mismatch, the rule I describe here is the one the code should meet.

The fixture covers each case once. I create two seasons, 2031/32 and 2032/33, and one production, Carmen, linked to the first season through StueckeSpielzeit. Carmen gets two roles in BesetzungStd: one published, and one unpublished ("Souffleuse"). There are four soloist rows. One is for the published role in the first season. One is for the published role with SpzNr 0. One is for the published role in the second season. One is for the unpublished role in the first season. Only the first two should come back, in BesSort order, so I compare the exact sequence of Value. That checks the season filter, the treatment of seasonless rows, OnlyPublished and the ordering all at once.

Next I check the per-season flag on the same loaded collection. With "BesetzungNachSPZ" set to true, only the season-bound row should pass IsBasicCastOfProductionInSeason. With it set to false, every loaded row should pass.

Some details need care. The setting is global, so I set it back to false at the end so later tests are not affected. GetOverlappingSeasons may also return real seasons that overlap September 2031. So I pick the test season by its id range, using Single with SpzNr >= 910000, and keep all test ids in the 9100xx range. I run Clean on the five tables first so that leftover rows cannot change the counts. The production is loaded through ProductionFilter for the season, not built by hand, so the test uses the same path the application does.